An uptime alarm set further ahead than a single timer interval can hold does not behave properly. For example, it might be set for 30 days beyond the machine's current uptime. Such an alarm should stay scheduled and fire only when the machine's uptime actually reaches the target. It should not alert early, and it should not be lost. The uptime test should cover this case.

The uptime test covers an alarm whose trigger has already passed, but it does not cover one that lies far in the future. For a target of `days + 30` days, the remaining time in milliseconds exceeds `int.MaxValue`. The scheduling code probably overflows or clamps this incorrectly, and that still needs a look. The behaviour I want is this: the alarm is armed with the largest interval a timer allows. When that interval runs out, the alarm is re-armed without taking any action. So after `Harness.Fire(far)`, the test should find `far.isEnabled()` true, `getInterval()` still equal to `int.MaxValue`, and no `AlertWindow` open.

Adding this alarm changes the rest of the test. The "Far" alarm remains in the list, so after the "Early" alarm is deleted there are two rows instead of a single one. The "Early" alarm raises a "trigger already passed" message, which needs to be acknowledged. I am moving that acknowledgement from a separate `h.Expect(Harness.Ok)` into the `Choose` call itself, so it stays tied to that alarm rather than being queued ahead of the "Far" dialog. The expected message list stays the same: the far alarm must not produce any message.